The image-handling code in the PDF objects namespace is cluttered with casts that do nothing. Byte literals are cast to byte, byte comparisons cast their constant to byte, and the GIF output buffer size takes a detour through float. These trip redundant-cast warnings and make the code harder to read. I want them cleaned up with no change in behaviour: same colour-space bytes, same /DeviceGray and /DeviceRGB selection, same decoded buffer sizes.

The RGB and grayscale loaders build `_parameters.colorspace` with `new byte[]{(byte)3}` and `new byte[]{(byte)1}`. The colour-space switch then compares `parameters.colorspace[0]` against `(byte)1` and `(byte)3` to choose "/DeviceGray" or "/DeviceRGB", and anything else falls to the CMYK branch. C# already converts constants 1 and 3 to byte inside a byte array initializer. Comparing a byte with an int literal promotes the byte to int. So every one of these casts can go and the stored values and branch decisions stay exactly the same. In the GIF decoder, `m_out` is sized as `(int)(m_line_stride * ((float)_parameters.height))`. That multiplies in float and truncates back to int. Integer multiplication is the right form here, and it is also exact: a float product can round once the result passes float's 24-bit mantissa, so very large images could get a slightly wrong buffer length. Overflow for huge dimensions does not behave the same as before, since the int product now wraps where the float product was cast to int.

I'll leave the `m_line_stride` expression as it is for now, even though it also goes through float. Rewriting it is a separate decision from dropping redundant casts. Other files are probably getting the same cleanup and still need checking. A test should confirm that gray and RGB images still produce colorspace bytes 1 and 3 and the matching ColorSpace dictionary entry. It should also confirm that a decoded GIF buffer has length stride × height.